Lines attached to a Model3D through its Tag (the "isolines" geometry provider) cannot currently be turned into screen-space line nodes. The conversion code refers to a diagnostics singleton and a ScreenSpaceLineNode constructor form that do not match what this project provides. The conversion needs to work again. A model whose tag carries line positions, or several polylines, should render as screen-space lines that honour the tag's colour, thickness, depth offset and line caps. It should also respect the existing switches for drawing multiple polylines in one draw call. Provider enabling, tag-property lookup and unregistration should behave as before.

CreateLineNodeFromModel3DOrNull first checks that geometry providers are enabled. It then reads the tag object, from a custom dependency property if diagnostics supplies one and from FrameworkElement.TagProperty otherwise, and wraps that tag in an IsolinesInfo. From the IsolinesInfo it builds one or more ScreenSpaceLineNode instances. If the tag holds MultiPolyLinePositions, it builds either one node for all polylines (renderMultiPolyLinesWithOneDrawCall) or one node per array. Otherwise it falls back to LinePositions. Afterwards it unregisters the model from diagnostics unless KeepProvidersTagObjects is set. It prints the provider trace when a capped isolines object ends up with no geometry.

Two things here do not fit the rest of the project. Every diagnostics access goes through DXDiagnostics.Instance, but the enable flag, the tag-property override, KeepProvidersTagObjects, UnregisterLine and the trace printer belong to the geometry-provider diagnostics singleton. I repoint all six uses to GeometryProvidersDiagnostics.Instance and keep the conditions exactly as they are. The node construction is also wrong. The calls hand the ScreenSpaceLineNode constructor IsolinesInfo-shaped arguments: positions, IsConnectedLines, the local isConnectedLines, ShareOriginalDataArray, then colour, thickness, depth offset, caps and a name. The engine's node instead takes positions, a line-strip flag, another boolean, the two LineCap values, a LineMaterial and a name.

I could rewrite each of the three call sites to build a LineMaterial inline and reorder the arguments. That would repeat the same mapping three times, and the branches are already long. I prefer small private adapters, CreateScreenSpaceLineNode for a single Vector3[] and for an ICollection<Vector3[]>, that keep the existing argument order. The call sites then only change the name they call. A shared CreateIsolinesLineMaterial builds the LineMaterial from colour and thickness and sets DepthBias from the depth offset, so both overloads map the material the same way. The third argument at the call sites, the local isConnectedLines, becomes the line-strip flag. The engine's second boolean gets false. The IsConnectedLines and ShareOriginalDataArray values from IsolinesInfo are accepted but not forwarded for now, because the engine node has no direct slot for them.

Types need a look at each call site. IsolinesInfo exposes LineThickness and DepthOffset as double and the caps as int, while the adapters take float and LineCap. The existing arguments probably already convert these, but I need to confirm it for all three calls. MultiPolyLinePositions is a List<Vector3[]>, which binds to the ICollection overload. Each element of the per-polyline loop binds to the array overload, so overload resolution stays unambiguous.

Edge cases: an empty MultiPolyLinePositions list still reaches the one-draw-call branch, so I should check that the engine node accepts an empty collection. If thickness or depth offset is absent on the tag, IsolinesInfo defaults them to 1 and 0. Unregistration must still run when no node is created. Related cleanups elsewhere, such as the name lookup in a utilities class and an IsSameDXDevice extension, are separate and do not touch this method.

Tests should cover the following. A model whose Tag carries LinePositions yields one ScreenSpaceLineNode whose material has the tag's colour, thickness and DepthBias equal to DepthOffset. A MultiPolyLinePositions tag yields a single node with the one-draw-call flag and one node per polyline without it. renderConnectedLinesAsDisconnected controls whether the node is a strip. Disabling geometry providers returns null. When the diagnostics tag property is set, it is read instead of FrameworkElement.Tag. The model is unregistered unless KeepProvidersTagObjects is true.